The local-mode data types and proxies that the POS client uses (kitchen print schemes, printers, business components, sales records) now live under the SmartPosPro namespace instead of SmartPos. The kitchen print scheme designer form still points at the old locations, so it no longer builds, and the kitchen print settings cannot be opened or saved. It needs to work against the relocated types. Loading a scheme, editing it and saving both print groups must behave exactly as before, so the kitchen print setup keeps working for stores once the move is complete.

This form sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Setting.Designer.KitchenPrint, and that namespace is not moving. It reaches into the local-mode layer in two ways. It imports SmartPos.LocalMode, SmartPos.LocalMode.BizCom, Printer, PrintKitchen and DataArier.Record.Sales with using directives. In several places it also names the scheme type as LocalMode.PrintKitchen.KitPrintSchemesData: the KitchenPrintSchemes property and its backing field, the kitPrintinitData parameter, and the fallback `new` when the second group is missing. The two save paths spell the type out fully as Evmetor.Client.WinApps.POS.SmartPos.LocalMode.PrintKitchen.KitPrintSchemesData.

Those short LocalMode.* references only work because C# walks up the enclosing namespaces. From inside SmartPos.Modules..., "LocalMode" resolves to SmartPos.LocalMode. The layer has moved under SmartPosPro, so the using directives, the short references and the fully spelled references all point at namespaces that no longer hold these types. The proxy files already declare namespace SmartPosPro.Proxy... and import SmartPosPro.LocalMode.*, which confirms where the types now live.

My fix is to change every reference to match the move and keep the form's own namespace as it is. The using directives become SmartPosPro.LocalMode and its sub-namespaces. The short references become SmartPosPro.LocalMode.PrintKitchen.KitPrintSchemesData. That still resolves by the same upward lookup, because SmartPosPro is a sibling of SmartPos under Evmetor.Client.WinApps.POS. The fully spelled declarations in the save methods change the same way. I could drop the qualification and rely on the using for PrintKitchen. I would rather keep the form the code already uses, so the change stays mechanical and doesn't alter how names are resolved anywhere else in the file. A using alias would also work, but that is a new convention. The other forms that changed alongside this one follow the same SmartPosPro.LocalMode.* pattern, for example for UserData and ItemPriceData.

Nothing about behaviour should change. The first save path still takes KitchenPrintSchemes itself, not a copy, so its assignments still edit the caller's scheme. A null scheme still throws and is still reported by the surrounding catch as a save failure. The second path still uses KitchenPrintSchemes.KitData1 when it exists and creates a new KitPrintSchemesData when it doesn't. It still copies the scheme number and name from the shared header fields into that object, so both groups carry the same number and name. One risk is an old SmartPos.LocalMode namespace still existing somewhere in the solution. A short reference could then bind to a stale type and compile anyway, which would be worse than a build error, so I still need to check that nothing of that name remains.

Type identity ties this form to its callers. FrmSet_KitchenPrintSetting and FrmSet_ManufacturePrintSetting pass schemes in through kitPrintinitData and the KitchenPrintSchemes property. The kitchen print proxy, which its callers now reach as SmartPosPro.Proxy.Setting.KitchenPrint, returns the lists they come from. All of these have to agree on the single relocated type, so the setting forms and any other module code that names LocalMode or Proxy types must move in the same pass. The sale-order form that builds the print-scheme combo box already does. I still need to search the rest of the module for leftover SmartPos.LocalMode and SmartPos.Proxy references.

For verification, the solution must build cleanly with no remaining references to the old namespaces. Then I would open an existing kitchen print scheme, change its number and name, and save. The caller's object should reflect the edits. The second group should be created when it is absent and should carry the same header values. Saving with no scheme should still give the failure message rather than crashing. If schemes are persisted anywhere with their full type names embedded, loading existing data also needs a look.